The content edit page's control-building method and its category dropdown helper use opaque local names: flag2 for whether the page is adding new content, flag for whether a column is read-only, textArray1 for the column's current value, and list2 for the category dropdown. Anyone reading or changing how the editor fills its fields has to trace each variable back to its assignment to learn what it means. I want these locals renamed to say what they hold. Page behaviour, including the values passed to the control-building calls, must stay exactly the same.

The method that builds the edit table reads Request["op"] and sets flag2 to true when op is 2. The comment above it says that in this mode the editors start empty and do not read the content's current values. flag2 is then checked per column. When it is false, textArray1 is filled from dataContent.GetPropertyToString(columnName[0]). flag2 also decides whether BindDropDownList gets an empty selection or the stored value. It is then passed on as an argument to the two control-creation calls. flag holds colunmInfo.IsReadonly and is passed along with validation. textArray1 is a one-element string array holding the value the control should show.

Nothing is broken here. The cost is readability. Someone reading the call that passes flag2, columnName, textArray1, columcontrlInitValue, columcontrlLength and flag in a row cannot tell which boolean is "adding" and which is "read-only" without scrolling back. That invites swapping them by mistake. I'll rename flag2 to isAdd, flag to readOnly and textArray1 to values. In the category dropdown helper, list2 becomes typeList. That helper already has a local called list holding the type data, so list2 is easy to confuse with it.

I'm keeping the rename purely local on purpose. I could also tidy nearby oddities such as colunmInfo, columcontrlLength, columcontrlInitValue, or the parentid and navigateid branches that assign values and then continue. Those assignments look like dead writes, because the loop moves on before values is read. But removing or rewriting them mixes a behaviour question into a naming change. Leaving them keeps this change reviewable as a pure rename. The helper's structure stays as it is: clear the items, add the "请选择类别" entry with value "-1", let EIMS3_BPublicFunction.DropDownAddSubType fill the rest, and set SelectedValue only when selected is non-empty.

The main risk is a missed occurrence. If I rename a declaration but a later use still refers to the old name, the build fails rather than hiding a bug, which is reassuring. The subtler risk is swapping positional arguments in the two control-building calls. Those calls must keep isAdd in the position where flag2 sat and readOnly in the position where flag sat. Each call is formatted differently, with one putting readOnly on the same line as validation, so I'll check both carefully. I also need to avoid shadowing: values, isAdd and readOnly must not collide with any existing local, field or parameter in scope. That still needs a look across the rest of the method.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the called method signatures stay the same. The comments already describe behaviour ("when op is 2", "a non-empty selected value must match the Id") rather than quoting the old names, so they need no edit.

For verification, the page should behave identically. With op=2, every editor renders empty and the category dropdown shows the select entry. With another op and an existing Id, fields show stored values and read-only columns stay read-only. In the ProductSort case the typeid dropdown should preselect the stored category. A quick manual pass over both modes, plus a compile, covers it.